When the declarations folder setting (CustomsRepot) points to a folder that does not exist, the import of new declarations from inspection files should be skipped quietly, as it already is when the setting is empty. The rest of the run should carry on normally.

Today the declaration-import step in customs.customsmanage returns early only when CustomsRepotPath is the empty string. If the path is configured but the folder is missing, for example on a machine where the share was never created, the step goes on to read the folder, which probably throws and stops the later work. The existing comment already treats the step as optional. So I am widening the guard to also return when Directory.Exists is false, and I am updating the comment to match. I am not creating the folder or reporting an error. A missing folder is treated the same as an unconfigured one.

In the test, I set CustomsRepot to a subfolder of the done directory that is never created. The test's other settings and the files it writes stay as they are. The existing assertions on the checklist and road processing should still pass, which pins down that a missing declarations folder is passed over and the rest of the run is unaffected.